In GetPosibleCarrings, the local variables use the leading-underscore style that the code elsewhere uses for private fields, and the result list carries a vague temporary name. This makes locals easy to mistake for fields such as _allCarringObjects. Please rename the locals so the method reads clearly and follows the naming convention. Its behaviour must stay exactly the same.

GetPosibleCarrings walks every CarringType on the given rpgGameObject and checks it against _allCarringObjects. A type is dropped if some existing CarredObject already uses it. It is also dropped on hand conflicts: both hands clashes with either single hand, and each single hand clashes with both hands. The surviving types are returned as an array. The logic is fine. The trouble is that the locals _tempCarType and _isEnable look like fields sitting beside the real field _allCarringObjects. The list name also says nothing about what it holds.

I rename the list to posibleCarrings, matching the method's existing spelling rather than correcting it, since the method name stays as it is. The flag becomes isEnable. This is a pure rename with no change to control flow or to the conditions. The method's name and signature stay the same, so callers are unaffected. The same cleanup, such as renaming _ai to _handlers in TPCController, is happening in other files. An existing test of the hand-conflict cases, if there is one, should still pass unchanged.